The station-readiness check in StationDeviceListVM is hard to read. The detectedIds query and the final return condition are packed into long lines that chain several LINQ calls and boolean clauses, so reviewers struggle to check the rule that a station is ready only when every assigned device is detected and calibrated. The code should be reformatted so each step is visible. Behaviour must not change.

Inside the lambda that computes IsAllStationsReady, I first build detected, the device VMs whose force plates or pressure pads match the station's identifiers. Next, detectedIds gathers the string ids of every IForcePlateDevice and IPressurePadDevice in those VMs into a hash set. The lambda then returns true when detected is non-empty, every id in the station's ForcePlateIdentifiers and PressurePadIdentifiers is in detectedIds, and every detected VM has IsCalibrated equal to ThreeState.Success. At present the SelectMany with its nested Select/Concat sits on two long lines, and the three-part condition spans two lines, with the break falling after the middle clause. That is where a reader can easily misread how the parentheses nest or which clauses the && joins.

I will only change layout. Each chained call goes on its own line, the inner Concat is indented under the force-plate Select it extends, and the && clauses are aligned one per line. I will not restructure into helper methods, since this is a readability fix and the logic should stay as it is. I must keep the parentheses exactly as they are so the Concat stays inside the SelectMany lambda. No test needs to change. Existing readiness tests should still pass, and that is enough to confirm nothing changed.